The number boxes in the sequence dialog swallow their own events. Handlers attached to TextChanged, KeyPress and Leave never fire after the box does its own validation and formatting. Negative values that the box itself writes also read back as 0. Both should work as they do on an ordinary text box.

NumericTextBox overrides OnKeyPress, OnLeave and OnTextChanged without calling the base methods. OnKeyPress sets e.Handled from VerifyText and stops there. OnLeave runs Format. OnTextChanged updates the stored double or integer value. Because the base methods are never called, the public events are never raised, so subscribers never hear anything. The fix is to call the base method at the end of each override, after the box's own work. That way a KeyPress subscriber already sees Handled set for a refused character, and a Leave subscriber sees the formatted text. Calling base first would show listeners stale state. The parsers have a related gap. They omit AllowLeadingSign, so a negative number written by Format, such as "-5", parses to 0. I'll add that style to both parsers. Exponents still fail, and so does "12.5" for the integer parser.

The test should set Text, push a letter through OnKeyPress and call OnLeave. It should then check that "text", "a refused" and "leave" arrive in order.